When the Flash2 configuration form opens, it does not reflect the loaded settings. The pressure and temperature boxes stay enabled even when their spec checkboxes are cleared. A pressure saved as Fixed still opens labelled as an initial value. The holdup basis lists are also wrong: a block saved on a Vapor basis still offers Holdup in the first list, and a block saved on a Holdup basis does not limit the last list to Total until the user re-picks the basis. The form should open showing exactly what the saved configuration implies, with no user action needed.

The form's init routine fills the basis combos with defaults of Mole, Fraction and Total. It then calls Check_DOF and clears boolInitForm. While boolInitForm is set, the spec checkbox and basis combo handlers probably return early, so their side effects never run at load. Those side effects are the lblpress wording, the enabled state of the value boxes, labels and unit combos, and the pruning of the basis lists. The existing Holdups test works around this by picking "Fraction" and then "Holdup" on _cboinitbasis_1 after Reload, which forces the handler to narrow _cboinitbasis_2.

I could clear boolInitForm earlier, or call the handlers directly from init. That risks those handlers writing values back into the block while the form is still loading. So I'll set the derived state directly at the end of init instead. lblpress reads "Fixed value:" when ControlContext.p.spec is "Fixed" and "Initial value:" otherwise. txtpress, lblpress and cbopressuom follow Chkpspec.Checked. txttemp, lbltemp and cbotempuom follow Chktspec.Checked. If _cboinitbasis_2 is not "Total", Holdup is removed from _cboinitbasis_1. If _cboinitbasis_1 reads "Holdup", _cboinitbasis_2 is reduced to the single item Total and set to it. I still need to check whether anything else the handlers do at runtime is missing at load.

For tests, the default load should assert that txtpress and txttemp are disabled, because both spec boxes are unchecked there. Next, clear chktmoles, pick Vapor on the third combo and reload. The first list should then offer only Fraction. Reopening with the input changed from spec=Free to spec=Fixed should show "Fixed value:" with txtpress enabled. The Holdups test should drop its two Pick calls and still see Total as the only item in _cboinitbasis_2. That proves the narrowing now happens on load.